When a KANT 301 message is imported, its IFA error-list groups are never stored. Only the message row is saved, and the IFA groups and the IFT text lines under them are silently dropped. The same happens for KHIN. Both messages should keep each IFA group as a row, with its IFT texts beneath it, so that the reported errors survive import and can be queried later.

Today the KANT DTO's DtoToEntityProjection tells AutoMapper to ignore dest.IFAs. Its comment already says the error list groups have to be stored by other means, or they are lost on save. Nothing does that, so tEvrara301KANT ends up with no IFA rows. KHIN has the same ignore rule and the same gap. I could drop the Ignore and let AutoMapper map the list by name. But each Group_IFA_IFT pairs an IFA segment with a list of IFT segments, while the entity has an IFA row owning its IFTs. That shape doesn't match by name, so an explicit step is clearer.

I'll give Group_IFA_IFT a MapToEntity(mapper) method. It maps the IFA through the existing IFA segment map and attaches each IFT mapped through the IFT map. Then I'll override SetupRestOfEntity in both KANT and KHIN to assign entity.IFAs from the groups before calling the base. A null IFAs list needs the null-conditional so that it stays null instead of throwing. A null IFT list inside a group is handled the same way. The import test should load a KANT file and check two things: that the IFA rows come back with their ArtDerInformation_02 and DatumErklaerung_03 values, including one with no date, and that each row's IFT texts are attached, including a group holding more than one IFT.